The business-layer wrapper methods are harder to read than they need to be. Some hold a data-layer result in a throwaway local before returning it. A page-number check carries a cast that adds nothing. GetPassword keeps its result in a variable whose name says nothing about its content. I want these tidied so a reader sees what each method returns, with no change in behaviour.

In the investors wrapper, UpdateInvestorStatus sets outVal to 0, overwrites it with the result of _Investors.UpdateInvestorStatus and returns it. Returning that call directly gives the same value and drops two lines of noise. The paging fallback casts PageNo to int before comparing it with 1. The call below it passes PageNo - 1 without any cast, so the cast is probably redundant. I'll drop it and check PageNo's declared type to confirm the comparison reads the same for any page number that can occur. In GetPassword the local qmssge holds the Password column, so I'll rename it to password. The empty-string default when the row count isn't exactly one stays as it is.

The same temporary-then-return shape appears in the customer, MOU, document, status, app-info and roles wrappers. I'll collapse those the same way so the BLL stays consistent. In Roles, the out parameter named total actually carries the data layer's status (1 = found), so I'll rename it to status and reword the comments. Because callers bind out parameters by position, the rename shouldn't break them, but a caller that uses the name total as a named argument would need updating, and I still need to look for any. No test should see a difference: each wrapper must still return the data layer's value unchanged. The page fallback must still re-fetch page PageNo - 1 when a page above 1 comes back empty. GetPassword must still return "" unless exactly one row comes back.